The Formulas view-model files under Bestmix.Frontend.ViewModels.Main.Formulas carry using directives they no longer need. One of them also lacks an import the code relies on. The wanted outcome is a clean set of imports that still compiles, with no change in behaviour. This keeps warnings down and makes real dependencies easy to read.

This file imports Norrorel.Framework.NorrorelValues and the NumberValidators and TextValidators namespaces. Nothing in it appears to use them, probably because the validation logic moved elsewhere. It does not import Norrorel.Framework.NorrorelEnums, yet it probably refers to an enum from that namespace. Bestmix.Domain.NorrorelEnums is a different namespace and does not cover it. The sibling Formulas file already imports the framework enum namespace at its top, which suggests the same need here.

I will drop the three unused directives and add the framework enum namespace. I will not add fully qualified names in the body, because the other files in this folder rely on using directives. The risk is that a dropped namespace still holds an extension method or a type that is used implicitly. A build of the frontend project is the check, and the same goes for the other files being cleaned alongside this one. No runtime behaviour changes, so no new unit test is needed beyond a successful compile and the existing view-model tests.